The shelf's rollers in the test scene have the wrong shape. They are thin along x instead of along the axis they turn on, so they don't read as dials. They should match the in-game wheels so the end-to-end shelf test can turn each roller by dragging it upward.

Shelf3 builds the shelf machine with Part3, and every roller shares one size vector, currently 0.18 by 0.3 by 0.3. That makes each roller a slab that is narrow in x and deep in z. The dial behaviour, RotateLikeLocker, reads its angle from the local z Euler angle, so the rollers probably turn about z. A wheel turning about z should be thin along z and broad in x and y, facing the camera. I am swapping the components to 0.3, 0.3, 0.18 rather than adding a rotation to each Part3 call. One shared vector fixes the top, middle and right rollers together, and rotating the parts could disturb the z angle the locker reads.

The pads and the stick keep their sizes. Each roller is now 0.3 wide in x instead of 0.18, so I still need to check that neighbouring rollers placed by Part3 don't overlap or steal each other's drags. The locker's handling of angles just below 360 and TurnTo's switch to always dragging up go with this. The new shelf test should pin down that upward drags bring every roller to its value, including 1 on the right-hand rollers, and that the two-roller, three-roller and Circle5 solved flags get set.